The battle damage summary shows each fighter's share as a bare fraction, for example "Percent: 1" for all the damage and "Percent: 0" for none. That reads as odd or wrong. It should show a real percentage, such as "100 %" or "0 %", so players understand it at a glance.

In the challenge test, tapping "Damage" opens the summary. Right now the test expects Ichiro, who dealt 300 damage, to show "Percent: 1", and Rin, with 0 damage, to show "Percent: 0". So the label seems to print the raw share of total damage as a number from 0 to 1. To a player that looks like a count, not a percentage. The fix is in the display code, which probably scales the share by 100 and adds a " %" suffix. I still need to find where that label text is built.

This test only pins down the visible text, so I update both expectations. Ichiro should now show "100 %" and Rin "0 %". The zero case matters: it checks that a fighter with no damage still gets the suffix. It would also be worth checking a share that isn't whole, to settle how it is rounded.